The line-plane intersection helper in RevitExtensions2 calls two local helpers, IsAlmostEqual and IntersectCurves, that no longer line up with the rest of the class. This breaks the build for the hanger placement code. The helper should use the shared point comparison and curve intersection helpers, and its results should not change.

The method projects the line onto the plane as two points, xyz1 and xyz2. If they coincide, the line runs along the plane's normal, and it returns that point. Otherwise it builds an unbound line through the two points, intersects it with the original line, and returns null when the result is Disjoint. The trouble is that it calls IsAlmostEqual and IntersectCurves. The rest of the class is being rewritten around Revit's own XYZ.IsAlmostEqualTo, as in the new FlattenLine and GetSharedPoint. IntersectFirst is probably the curve intersection helper now in use.

I'll call xyz1.IsAlmostEqualTo(xyz2) directly and change the intersection call to IntersectFirst, and leave the logic alone. I still need to check that IntersectFirst returns a tuple whose Item1 is the SetComparisonResult, just as before. I also need to confirm that its tolerance matches the old comparison. Tests should cover three cases: a vertical line, which returns the projected point; an oblique line, which returns the crossing; and a line parallel to the plane, which returns null.